When an administrator assigns a lifecycle successor from the organization access page and confirms, the confirmation message saying the person now has the role, and that the change was synchronized, should stay visible. It should not be wiped by the page's own section reload. Without it, administrators get no sign that the assignment worked.

The section loader in OrganizationAccessView captures the active tab name and starts OperationStatus with a "Loading ..." message built from GetAdminSectionName. At the end it unconditionally calls OperationStatus.Complete(""). After the successor assignment, the page sets a status such as "Dana Deputy now has the Admin role. The change was synchronized.", and that reload then probably clears it. Unless the reload happens to finish first, the user never sees the result. I could make each action suppress or reorder the reload. A narrower fix is to keep the loading text in a local and clear the status only when OperationStatus.Message still equals that text. Then any status set while the load ran, including the page's own action result, survives. The error and cancellation paths keep their own handling.

The test signs in and adds Dana Deputy as a member. It looks up the Admin RoleId, gives Admin "Can edit" on OrganizationAccessView, and then opens the lifecycle tab through the overview's advanced button. There it picks the successor and the admin role, assigns, and answers the confirmation. It must assert the exact status label text after the reload has run.